The message link class is hard to read because casts are everywhere they are not needed. Every null check is wrapped as `(object) x != null`. Thread identity checks cast both sides to object. The class passes itself as `(java.lang.Runnable) this` when creating threads, and casts queue items through object before or after they go into the queue. The same clutter appears in other files, such as the monitor tools and the communication layer server. I want this class cleaned up so that its start, stop, read and send logic is easy to follow. Behaviour must stay exactly the same.

The link class has an outer part and two inner runnables, Reading and InformReceived. The outer part holds the `@in` and `@out` streams, a `queue` and the two workers. `close()` stops both workers and closes `@in`. If closing `@in` throws an IOException, it still closes `@out` before rethrowing. The setup method stores the new stream and then creates or restarts both workers under a lock. Each worker's `start()` creates a `java.lang.Thread` only when its thread field is null. Its run loop exits as soon as its thread field no longer equals `Thread.currentThread()`. Reading pushes text into `link.queue` and calls notifyAll. InformReceived takes items off the front with `@remove(0)`. All of this is correct. The problem is only that almost every reference expression carries a redundant `(object)` or interface cast, and that hides the simple logic.

The casts do nothing here because all the operands are reference types. For the null checks on `reading`, `informReceived`, `@in`, `@out`, `readingThread`, `informReceivedThread` and `link.@in`, comparing against null means the same thing with or without the cast. The cast could only matter if the static type defined its own `==` operator. These are Java-side types: threads, streams and the worker classes. I expect none of them to overload `==`, but I will still check the thread type before I drop the casts in `readingThread != thisThread`. That comparison must stay a reference-identity check, because it is the only thing that stops a worker after `stop()` or a restart.

The thread constructions need care for a different reason, which is overload resolution. `new java.lang.Thread(this, "Reading")` must still bind to the (Runnable, String) constructor. Reading and InformReceived implement Runnable and are not a ThreadGroup, so I expect the binding to stay the same. `link.queue.@add(text)` has one argument, so it can only reach the single-element add. In InformReceived, `(string) (object) link.queue.@remove(0)` becomes a single `(string)` cast. `@remove(0)` returns object, so the runtime check is the same one. If a non-string ever got into the queue, it would fail exactly as before.

I am choosing to strip the casts in place instead of rewriting the null checks with helpers or pattern matching. Plain `!=` keeps the code shaped like the rest of the project. It also matches the cleanup going on in the simplemontool monitors and the communication layer server. There, calls like `instancehelper_getClass(this)`, `logger.error("...", e)` and `new PrintWriter(new BufferedWriter(...))` lose the same kind of noise. I am leaving the `lock` blocks, the `lockTemp` locals and the `instancehelper_notifyAll` call exactly as they are. Their monitor objects are unchanged, and changing the locking goes beyond the scope of this cleanup.

The edge cases are the paths where ordering matters. In `close()`, the catch block must still close `@out` and rethrow. The later `@out` close must still run on the normal path. The `isActive()` result must still be just whether `readingThread` is non-null. In the send path, the message still gets END_MESSAGE appended and is written under the `@out` lock only when `@out` is not null. None of these conditions flips. Each one keeps the same operator and only loses the cast.

The main check is that the project still compiles with no new ambiguity warnings on the Thread constructors or the list calls. A behaviour test should start a link on a stream, feed it a message and confirm that the informing side receives it. It should then call `close()` and confirm that both worker loops exit. It should also cover restarting the link on a new input. There, the old Reading thread must stop because its identity check fails, and exactly one reader must continue. Finally, a close where closing the input throws should show that the output is still closed and the exception still propagates.